Several UI tests build the same fixture by hand: the gate card and guard, a tour with ID 2, and one visit of the gate at 08:00. The copies have already drifted apart, since one calls the tour 'Morning' and another 'Night'. These tests should share a single definition of that tour so they stay consistent.

AnExistingReaderKeepsItsTourWhenConfigured calls Ui.AddGateAndGuard and then runs two raw INSERTs. One creates tour 2 named 'Morning'. The other adds a ToursVisits row for card '0A004FDC5B' at '1899-12-30 08:00:00'. OpenTourWithAVisit in another test class repeats the same three steps but names the tour 'Night'. I am moving this setup into a static helper next to AddGateAndGuard, called AddNightTour. Its doc comment says exactly what it seeds, so each caller no longer has to repeat the SQL. A shared helper is better than each test keeping its own slightly different copy, because the data stays in one place.

Using the helper in the reader test changes its tour description from 'Morning' to 'Night'. The reader row still points at TourId 2, and the ID and visit stay the same, so the configured-tour behaviour should not change. I still need to check whether anything later in that test looks for the text 'Morning'. The test should still show that reader R1 keeps tour 2 after the file is opened as ADMIN.